The Service Bus options comparer treats clearly different options as equal. For example, two subscriptions that share the same tenant, client and secret count as the same. Settings changes can then be missed. The comparer should report equality only when every relevant field and resource group matches.

Right now ServiceBusOptionComparer.Equals returns true if any single field matches, not only when all of them match. The result is an OR of the ClientId, ClientSecret, SubscriptionId and TenantId string comparisons, the Enabled and UseSASKeys checks, and the negated resource-group result. Its comment even says "Are NOT equal", which suggests the logic was written inverted. The resource-group check is also wrong. It uses Where(...).Any() to find any one matching pair by index, so a single matching group is enough to make the lists count as equal. It also never compares the list lengths, so a longer y list goes unnoticed, and a shorter y list will probably throw on indexing.

I plan to join the field checks with AND. For resource groups, I will require equal counts first and then make sure no index has a mismatch in Name or Enabled. Checking the count first also keeps the indexed lookup inside the bounds of y. GetHashCode also needs a look: I will cast ClientSecret to string there, which suggests its declared type is not string. A test should pin down that two options differing only in SubscriptionId are not equal.